The date comparer used for sorting print items keeps its result in a temporary local variable that serves no purpose, which adds noise for readers. This tidy-up is part of a wider cleanup of small redundancies across the calendar code. Sorting behaviour must stay exactly as it is.

The comparer's Compare method declares an int result set to 0, assigns the result of aDate.CompareTo(bDate) to it, and returns it. Before that point it handles nulls: a null on either side sorts first, even when both are null, and that branch does not use result. Then it truncates each StartPortion to year, month and day, so only the calendar date is compared. I can return the CompareTo value directly and drop the variable without changing any outcome. I will leave the null handling alone, even though treating two nulls as unequal looks odd. Changing it is outside this cleanup.

This matches the same kind of tidy-up elsewhere, such as unused locals and redundant casts or temporaries. It does not ripple into other code. A test should confirm that items on the same day but at different times compare as 0, that earlier dates compare negative, and that the null ordering is unchanged.